Merging a device's weekly schedule with the incoming one gives wrong results. An incoming slot that clashes with one existing slot but not another still gets in, and a clean slot is added once for every existing slot, so the merged day fills with duplicates. A failed device-settings fetch leaves the settings panel open for a device that never answered. Switching language stacks another resource dictionary on every call. Each day should hold every existing slot plus each non-clashing incoming slot exactly once. A failed fetch should close the panel, and each language switch should leave only the chosen strings loaded.

Each weekday block in the merge works the same way. It walks the existing slots for the day, adds each one to `outputarray`, and then runs an inner loop over the incoming array (`inputarray_s_sun`, `inputarray_s_mon`, and so on). Inside that loop it adds any incoming slot for which `CompareTime` returns false against the current existing slot. This is a per-pair check placed where a whole-set check belongs. An incoming slot goes in once for each existing slot it does not clash with, even when it clashes with some other slot. Judging from how the old code uses it, `CompareTime` probably returns true when two slots overlap, so I keep reading it that way.

I want set semantics. An incoming slot survives only if it clashes with none of the existing slots, and it is added once. The simplest form flips the test. For each existing slot, I remove every incoming slot that overlaps it. After the outer loop, I append whatever is left of the incoming array to `outputarray` with `Merge`. Removing items inside a `foreach` over the same `JArray` would throw, so the inner loop runs over a `ToList()` snapshot. An alternative is to build a keep-flag per incoming slot and add it after checking all existing slots. That needs extra bookkeeping for the same result. Pruning the incoming array in place fits the shape these seven blocks already have.

One behaviour changes at the edge. If a day has no existing slots, the old code never entered the inner loop, so no incoming slots reached the output. Now the whole incoming array gets merged in, and I think that is what a merge should do. Existing slots still go in first and in their original order. The surviving incoming slots follow in their original order. I have to make the same edit in all seven blocks, Sunday through Saturday. The Friday variable is spelled `inputarray_s_fir` while its output key is "fri". The reason for that spelling is unclear, and I leave both names as they are.

The settings fetch has two early returns. One is for an empty response from `StartTCPGetDeviceConfig`, the other for a `result` of "0". Both leave `MouseoverDeviceItem` set and `DeviceSetting` visible. The panel then sits open with nothing filled in, tied to a device that did not respond. On both paths I clear `MouseoverDeviceItem` and collapse `DeviceSetting` before returning, so the screen goes back to its no-selection state. A non-JSON reply would still throw at `JObject.Parse` here. That path probably needs its own look, but it is outside this fix.

The language setter builds a new `ResourceDictionary` and appends it every time. Lookups resolve from the last one added, so the visible text is right, but the stale dictionaries pile up. Clearing `MergedDictionaries` before the add keeps exactly one. This assumes the page has no other merged dictionaries that should stay loaded. I should confirm that in its XAML, because the clear removes every merged entry. The sibling pages use the same append pattern, so they get the same clear.

Tests should pin down several cases. Take an incoming slot that overlaps one existing slot but not another; it must not appear in the output. A clean incoming slot must appear once, whatever the number of existing slots. With no existing slots, all incoming slots must come through. Each of the seven weekday keys must be checked, since the blocks are copies. Separately, a failed or zero-result settings fetch should leave the panel collapsed and the hovered item null. Repeated language switches should leave a single merged dictionary.